The field shot code selects its effect base offset with bare numbers: 0 for the Invalid field look and 4 for Imbibe. A reader cannot tell what these mean without consulting the FieldEffect layout, and they can drift if that layout changes. The offsets should be tied to the layout they depend on.

In DRPlayerFieldShot, the switch on DRData.EShotFieldEffect sets index to 0 for Invalid and 4 for Imbibe. The comment above it says this is a per-look base that the EffectType value (0 to 3) is then added to, matching the FieldEffect layout, so Imbibe hit comes out as 4 + 2 = 6. The bases are therefore just copies of where each look's first entry sits in FieldEffect. I'll cast FieldEffect.Invalid_Start and FieldEffect.Imbibe_Start to int so the base comes from the enum itself. I would rather not add a separate constant, because a copy can drift just as the literals could. The other switch branches and the EffectType addition stay as they are.

I still need to confirm that those two members exist and equal 0 and 4, so runtime behaviour is unchanged. The enum should also keep each look's Start, Loop and Hit entries in EffectType order. A test should check that Invalid and Imbibe with each EffectType produce the same index as before, for example Imbibe hit still giving 6. The skill window's level comparison is being replaced with an enum value in the same way.